Interaction modules and setting modules cannot be dispatched the way the other module kinds can. A servant has to implement the module interface by hand, and it can only be reached by a collocated, synchronous call. Calls through a non-collocated proxy and begin/end asynchronous calls are not covered, so neither is known to work.

These modules should be servable like any other module. A plain setting module and one with the string ability should each be usable. Every operation, together with its declared exceptions and out parameters, should give the same results on every invocation path.

At present the test for these modules relies on a hand-rolled abstract `Module` base class, and a comment says these kinds have no dispatchers. The base class derives from `Ice.ObjectImpl` and `Entity` and answers `ice_isA` from a hard-coded id list. Each concrete servant also repeats every operation as a no-`Current` overload that forwards `defaultCurrent`. This works only because a collocated proxy can call straight into the servant object. Nothing decodes an incoming request, so a request that crosses the wire has nothing to dispatch it. The single test makes only synchronous calls through `checkedCast` proxies, which is why the gap never shows.

The underlying need is a real dispatch base for ModuleForInteraction, SettingModule and SettingModuleWithStringAbility, of the kind slice2cs 3.4.1 generates for the other interfaces. With that in place the test servants can override the abstract operations and drop the home-made id lists and forwarding overloads. I could keep the hand-written base and only add remoting around it, but the generated dispatch code already handles `ice_isA`, `ice_ids`, the NC overloads and request decoding consistently. Duplicating that logic in each test would just hide bugs in it.

The setting side needs more thought. Today one servant implements the string-ability interface, and the test reaches it as a plain SettingModule through `checkedCast`. That never exercises a servant that is only a SettingModule. I want two servants. One is a plain setting that doubles the value and reports identifier "int-setting-2". The other is a text setting that triples the value, reports "int-setting-3" and prefixes its about text with "text". Because their results differ, a mix-up between the two dispatch bases cannot pass unnoticed. Their shared `run` arithmetic can live in one static helper. The negative checks must hold both ways: the plain proxy must not cast to the string-ability interface, and the text proxy must not cast to ModuleForInteraction.

Some edge cases matter as soon as calls leave the process. `PropertyValue` values such as `IntV` are class instances, so unmarshalling them probably needs the value factories. The fixture should therefore register them on the communicator before creating the adapter. The setting `run` has an out parameter `about`, which on the async path comes back through `end_run(out string a, r)`, and that path needs its own check. The viewer's `run` records what it received. I'll add the first locale to that record so that the `localePrefs` array is shown to cross too, and I'll reset the record before each path so a stale value cannot satisfy the assertion.

Declared exceptions need their own test. `BoxRuntimeError` should arrive with its `userMessage` and its `boxIdentity`, and `IsNotConvertibleError` with its `reason`. Each should be checked collocated, through `ice_collocationOptimized(false)`, and through begin/end. A user exception that collapses into an unknown exception on one path is exactly the kind of fault the old test could not see.

For the main assertions I'll reuse the `ThreePaths` helper that the BitString tests already have. It takes a proxy, an unchecked cast, a sync call, a begin/end pair and an expected value. It probably runs collocated, non-collocated and async in turn. I should confirm that before relying on it. Every ModuleForInteraction operation, including `getLabel` from `Entity` and `run`, goes through it, and so does every setting operation for both servants, plus `convertFromStringAbout` on the text one. The generated dispatch files have to land along with this test, and anything else that implemented these interfaces by hand probably needs a look.